The remoting test that calls FlexV1_Hardware.FindAllControllers seeds its API key through an ORM entity from the operators model, with a random key per run, and deletes it afterwards. It should instead put a valid key straight into the Flex V1 API key table. The setup must tolerate the key already existing, so repeated or parallel runs do not clash. The test's reading of the response should also count only the controller structs in the returned array, so the site/controller lookup finds exactly one entry.

Right now the constructor builds an APIKey from PrilaRio.dnaFusion.Operators with a random "Remoting…" key, adds it with the controller, and Dispose deletes both. That ties the Flex V1 remoting test to the operators model. It probably also doesn't create a row in the table the Flex V1 service reads keys from, so the call would not be accepted. I'll drop the Operators using and the _key field, and write the row directly into dbo."FlexV1APIKey" with ExecuteQuery<int> and a parameterised OAParameter. The key becomes a fixed string, since a stable value is easier to reason about than a fresh GUID fragment each time.

Because the key is fixed, a plain INSERT would fail as soon as the row already exists, whether from an earlier run or another fixture instance. So the statement uses ON CONFLICT DO NOTHING, with RETURNING 1 so the call through ExecuteQuery<int> has something to return. That means I no longer delete the key in Dispose. The key stays in place on purpose, and cleanup covers only the controller, still through _db.Delete and SaveChanges. This needs System.Data for CommandType and DbType, and Telerik.OpenAccess.Data.Common for OAParameter.

The response parsing needs tightening as well. Root.Element("params").Descendants("struct") collects every struct at any depth, including any nested inside a controller, and that could break the Single match or pair members with the wrong struct. I'll take the first "data" element and only its direct value/struct children, which are the array entries. The test should still check that exactly one struct has Site 61 and Controller 201 and that its Description is "Remoting". The existing bad-key fault check stays as it is.